When a session's start response carries no streak dates, `StreakDays` fails instead of giving the last stored value. The fix needs a regression test. The test server always answers a start with streak dates, so it cannot reproduce this case. Tests need a way to get a start answered without streak dates while every other device keeps its normal replies.

Right now the test server has one recording middleware. It awaits the rest of the pipeline, then queues the method, path, query and headers into `Answered`, and every start comes back with streak dates. `NadsManager` caches streak days only when both dates parse. I'm changing its getter to fall back to the stored int instead of reading an empty `Value`. To pin that down, a test has to get one start answered without `streakStart` or `streakLastUpdated`.

I'll pick the case by device rather than add routes or a per-test switch. The test can write a known device id into the folder's `device-id` file, and the request probably carries it as `X-Device-Id`. A middleware registered after the recorder short-circuits only that device. Because it sits later in the pipeline, its requests still get recorded. It replies with an id, an empty `playerGameModels` and an empty promo, which is probably enough for the start to succeed. It also answers any other request from that device the same way, which is acceptable because the test only starts a session with it. `WriteAsJsonAsync` needs `Microsoft.AspNetCore.Http`. The test should build a streak of 2, switch to this device, clear `NADSv2_ConnectDay`, start again, and expect 2.